Print preview can show an empty page, or text from an earlier results file. This happens when no current test has been fetched yet, or when a different results file is now open. Preview should always show the same content that printing the currently open results file would produce.

Right now the print method calls GetCurrentTest before PrepPrint, so the text it builds reflects the results file that is open now. The preview method calls PrepPrint directly. PrepPrint only builds text when CurrentTest is set. So a preview made before anything has fetched the test produces an empty page. A preview made after switching files probably shows the stale test. The comment in the print path already documents this gap in preview.

The simplest fix is to make preview follow the same order as print: fetch the current test, then prep the text. I could move the GetCurrentTest call into PrepPrint instead. But whether other callers rely on PrepPrint not refetching still needs a look, so I'll keep the change local and update the comment to say both paths refresh. A test should open a results file and preview without any prior fetch, then check that the preview text is non-empty and matches the text print builds for that file.